The bill print screen misbehaves in several ways. When an original is printed together with a duplicate, the second copy is not labelled as a duplicate. A user without view rights for a bill type sees the window close, but the report still loads behind it. The raw-material unit handling ignores the two Elsavik Jalrera formats it is meant to leave alone. Customer address and mobile are read based on the wrong result table, so they can go missing or fail. Each view also leaks report documents. All of these should behave correctly.

In the original-plus-duplicate path, the code prints once, sets the `ReportType` formula to `2`, and prints again. The second copy is meant to say it is a duplicate. I assume the report shows or compares that formula as a string. If so, a bare number never produces the label. I will set the formula text to the quoted string literal `'Duplicate'` so Crystal evaluates it as text. I still need to open the report design and confirm what the formula field expects. If it compares against a number somewhere else, that part also needs attention.

The viewer setup assigns a new `ReportDocument` to `report` and then overwrites it with `rpt` on the next line. That fresh document is never used or released. Any document `report` held before is also dropped without being disposed. I will remove the throwaway allocation. Before reassigning, I will dispose the old `report`, but only when it is neither the local `rpt` nor the field `this.rpt`. Both names appear, so `rpt` here may be a local that shadows the field. Disposing a document that is about to become the viewer's source would break the viewer and the triplicate steps that follow, which change formulas through `report`.

The raw-material check in both bill branches uses `GV.RawMaterial != A || GV.RawMaterial != B`. That is always true, because no string equals both values. As a result, the UnitID 3 and 4 handling runs for every format, including the two it is meant to skip. Changing `||` to `&&` gives "neither of these two formats", which matches the intent the names suggest.

Both branches also test `ds.Tables[3].Rows.Count` and then read row 0 of `ds.Tables[2]`. This causes two problems. If the procedure returns fewer than four tables, the guard throws. If table 3 happens to have rows while table 2 is empty, the read throws. In the reverse case, the customer's address, mobile, credit days and Jangad flag are skipped. The guard should check the same table it reads from, `Tables[2]`.

The rights checks call `Close()` when the user lacks view rights for Purchase Return, Branch Transfer, the tax or sales estimate types, Purchase Estimate, Branch Purchase or Sales Return. `Close()` does not stop the method, though. Execution falls through, sets `BillType` and keeps building the report on a form that is closing. I will add a `return` right after each `Close()`, in both the multi-bill and single-entry branches. I considered setting a flag and checking it once later. That would still let the code between the check and the flag do work, and an early exit is clearer. I should confirm that nothing after these blocks in the same method needs to run on the denial path, such as cleanup or restoring state. That still needs a look.

For tests, I want to pin down five behaviours:
- A user denied one of these bill types gets no report source and no print, only a closed window.
- With duplicate printing on, the second printout carries the duplicate label.
- The two Elsavik formats skip the UnitID 3 and 4 adjustment, while other formats still apply it.
- A dataset with only three tables and a populated table 2 fills in the customer details without throwing.
- Repeated views do not leave documents undisposed, and the viewer still shows the current report.